The panel expand/collapse buttons still use the old images (the ICON_RIGHT_16 set here, and a different old set in each sibling strategy). The docked and floating panels should share the current icon family, so each strategy should use the new corner, plus/minus and twirler images.

Today getExpandIcon in this strategy returns three images: ICON_RIGHT_16, ICON_RIGHT_16_CLICK and ICON_RIGHT_16_DOWN. The sibling strategies each pull from their own unrelated legacy sets, such as SUPER_TOASTER, DW_DOCK_EXPAND, IMG_32_COLLAPSE and the vertical_expander images. The panels are now built together and shown side by side, so the buttons look mismatched. The fix is to point every strategy at the shared _ico_* and twirler entries rather than add new per-strategy art. For this one, I map to the _ico_corner_right variants.

The risky part is ordering. The array position is what the button uses for each state, and the comments in the sibling strategies do not agree on what the three slots mean. Here I keep the old pattern: base image first, then the two interaction states. _ico_corner_right_BT replaces the plain icon, _ico_corner_right_AT replaces the click image, and _ico_corner_right_RL replaces the down image. I still need to check how the consuming button indexes the array to confirm that AT and RL fit those slots. A test should check that each strategy returns three non-null images and that the ImageEnum values exist in ImageContainer.